The routine that fills a region of a bitmap leaks GDI handles. The brush and bitmaps it creates are never actually freed, and the device contexts are not restored. Repeated calls, such as processing many images, slowly exhaust the GDI handle quota. Every call should release what it creates.

Today the cleanup calls DeleteObject(hBrush) while hBrush is still selected into hdcBmpCopy. GDI refuses to delete an object that is selected into a DC, so the brush survives. The next lines have the same flaw. DeleteObject(SelectObject(hdcBmpCopy, hBrush)) reselects the brush and deletes whatever was selected, which is probably the brush itself again. The two bitmap lines select hBitmapCopy and hBmp back in and delete whatever comes out. So the DCs never get their original objects back, and the objects meant to be freed stay selected and alive.

The fix is to restore first and delete after. I put hOldBrush back into hdcBmpCopy and then delete hBrush. I put hOldBmpCopy and hOldBmp back into their DCs and then delete hBmp. hBitmapCopy is no longer deleted here, so I still need to check whether anything else frees it once the new bmp is built from it. The later DeleteObject on hOldBrush and on bytes also still needs a look. A test should call the routine many times and check that the process GDI object count stays flat.